The PaymentCard control exposes a public property spelled HasAditionalDesc, with a missing "d". Callers have to copy the misspelling when they set or bind it, and it does not sit well beside AdditionalDesc. The property should be spelled HasAdditionalDesc across the control, and the description and frequency visibility should behave exactly as they do today.

In this file PaymentCard declares a plain bool auto-property called HasAditionalDesc. The description label binds IsVisible to it through nameof(HasAditionalDesc), so the label shows only when the flag is true. Setting AdditionalDesc alone does not make it visible. I rename the property to HasAdditionalDesc and fix the comment that names it. Because the binding uses nameof, it follows the rename without a separate string edit.

The other partial-class pieces bind the same name as a string literal: the additionalDescLabel binding, the frequencyStack binding, and the forwardIcon binding through InverseBoolConverter. The BindableProperty in the controls namespace is registered under a propertyName string too. Each of these has to change in step, because a stale string binding fails silently at runtime and the element falls back to its default visibility. XAML pages and view models that set HasAditionalDesc probably exist as well and still need a look. A test should set the flag and check that the description and frequency row show and the arrow hides, then clear the flag and check the reverse.